The VideoStory hybrid GPU effects decide between the GPU path and the CPU pass-through with the App-side `GpuCapability.IsAvailable` flag. They should use the shared Core diagnostics hardware-support check instead, so that every effect and transition routes on the same definition of GPU availability.

Right now `VsPayoffPresenceShockHybridEffect.RenderAsync` returns early to `_cpuFallback` when `_gpu` is null or `GpuCapability.IsAvailable` is false. On that path it logs "[VS_PRESENCE_SHOCK][CPU_FALLBACK] Reason=GPU unavailable". The sibling effects use the same gate, and so do the transition renderers: shock, focus subject, cine anchor/hook/payoff, deep motion, depth pull, three-stage, singularity shear and the motion layer renderer. I want all of them reading `GpuCapabilityCheck.HasHardwareSupport` from `RalmeDor.Core.Diagnostics`. That needs the using directive in each file.

I am swapping only the flag read and leaving the null check and the fallback routing alone. Wrapping the old property would keep two sources of truth alive. The log text stays the same. The check still runs on every render, so a GPU lost after construction still falls back. `IsGpuExecutorAvailable` in depth pull has to stay identical to its early-return condition. A test should force hardware support off with a non-null executor and assert the result comes from the CPU fallback, plus the log line.